Several files carry redundant code that adds noise and may draw compiler or analyzer warnings. Examples are casts that do nothing, locals assigned but never read, and a no-op subtraction. I want these tidied away without changing any behaviour, so the code reads cleanly.

In the Camera static constructor, the projection is built from the viewport's width divided by its height. Both operands are cast to float, so it is a float division. The second cast is redundant because casting the width alone already forces float division. I am keeping the line's meaning and only dropping that extra cast. The constructor then overwrites Projection using Viewport.AspectRatio with the same FOV and clip planes. That makes the first assignment effectively dead. I leave it for now to keep this pass purely mechanical, but it probably deserves removal later.

The same kind of cleanup applies elsewhere. In Main the display-scale divisions have a double cast. The Audio volume setters divide by 10.0f, which already promotes to float, so that cast can go. Sky has a world.M42 -= 0 that does nothing. PreparingDeviceSettings has an unused adapter local, and Combos has unused combo locals. Nothing here should alter results. Existing rendering and scoring behaviour, such as the projection aspect and combo scores, should remain identical.